Dragging a piece across the ball should never launch the ball. Today the finger that holds the piece can slide over the ball at the centre of the forbidden zone and end up throwing it. Only a deliberate touch on the ball should launch it, not one that is carrying a piece.

The forbidden zone is created at the ball's spot, 150,320, with a 160 by 160 box. Its z is 2, so it probably sits behind the ball as the camera sees it. While a piece is being held, the zone's renderer is on, and I expect its collider is too, yet touch picking still reaches the ball first. A finger sliding across the ball therefore reaches the ball's own input handling, and the ball gets thrown. The cleanest fix is to move the zone in front, to z -5, so it catches the touch and keeps the ball out of it. I prefer this to adding a "piece held" check in the ball code. That would tie the ball to the piece logic, when the zone already exists to block this area.

I should still check that the new depth does not put the zone in front of the piece itself, and that it does not cover anything else once the zone is turned off again. In the existing piece test, the finger currently lifts at 400,520. I will change it so the finger moves from there onto 150,320 and lifts at that spot. Then the test asserts that the player's bolaLanzada stays false. The checks that follow, on the dropped piece's position, kinematic state and alpha, remain in place.